The import page crashes with a null reference when the session holds no "FilePathname" value. It also crashes with an index error when the person data set comes back with no tables. Either case should fall through to the existing empty-data handling instead of throwing.

Right now the action reads HttpContext.Current.Session["FilePathname"] and calls ToString() on it. If the session has expired, or the upload step never stored a path, that throws NullReferenceException. Convert.ToString returns an empty string for null, so folderName becomes "" and the code continues. I still need to check how folderName is used further down, so that an empty path is handled sensibly rather than failing later in a less obvious way.

The second failure is dsBtperson.Tables[0]. If whatever fills dsBtperson produced no table, indexing throws. When there is no table, I keep the empty dtBtperson that was created at the top. Its Rows.Count is 0, so execution goes into the branch that already handles no rows, with the "btperson" name. That is better than a separate early return, because that branch already defines the no-data path.

Tests should cover a missing session key and an empty DataSet. Both should reach the zero-rows branch without throwing.